The weather provider response file carries a pile of using directives that are no longer needed: function sets, events, enums, exceptions, the data-contract serializer, graph HTTP, HTTP and values. This clutter hides the file's real dependencies and may trigger unused-using warnings. It should import only the namespaces it actually uses, with behaviour unchanged.

This file sits in the Torrinix.Actors.Weather.WeatherProvider.Responses namespace. It still imports FunctionSets, Events, Enums and Exceptions from the weather provider, along with Torrinix.Serialization.DataContractSerializer, Torrinix.Graph.Http, Torrinix.Http and Torrinix.Values. Probably none of these is referenced any more, and the same stale set appears in the companion weather provider file. I plan to drop exactly those namespaces. I will keep the Requests and Responses imports, Graph, Graph.Vertices, Messaging, Telemetry, Text.Json and the Microsoft extensions, which the code still plausibly uses.

Removing a using directive can break the build silently only through name resolution. A type or extension method may have been resolving from one of the dropped namespaces, or an ambiguity may have been hiding another type. A Values type or an HTTP extension method is the likely case. So I need to build the project, check that nothing fails to resolve, and make sure no overload quietly binds to a different extension method. No runtime behaviour changes, so the successful build is the test. The existing response serialization tests should pass unchanged.